The asset UI job runner drives only two of the program's screens: adding an asset from List Assets, and checking one out. The rest of the asset workflow has no end-to-end coverage: adding a consumable with stock, check-in, move, dispose, maintenance entry, audit, and checking out or returning a booking. Those screens also raise confirmation boxes that must be answered a particular way rather than simply closed. They depend on the saved connection settings and on look-ups the normal start-up loads. Each of these jobs should run headlessly against the test database and print what happened. A job that hangs should end the process promptly.

Today `Main` sets `gConnectionString`, starts `RunJob` on an STA thread, waits up to 90 seconds, prints the collected lines, and returns 2 on timeout. `RunJob` logs in as admin, opens `frmMainParent` with a 200 ms `Watch` timer, and dispatches on the job name, but only to `AddAsset` and `CheckOut`. `Watch` hands the first matching window to `m_fnDialog`, which fills and saves the editor right inside the tick. Every other window is printed and closed, except anything named `frmAssetEdit`.

The job running inside the tick is the first problem. Saving an editor can raise a message box. While that box's modal loop sits inside the Tick handler, the timer cannot tick again to deal with it, so the job stalls until the timeout. I will split the job's dialog handling in two. `m_fnDialog` only recognises the dialog, and a separate `m_subWork` does the filling. `Watch` posts that work with `BeginInvoke` on the main form, so the current tick returns and the timer keeps ticking under any box the work raises. `WorkDialog` wraps the call, logs an `ERROR` line and closes the dialog if it throws, so a failure surfaces as output instead of a hang. The consumable editor `frmInventoryEdit` must also be left alone by the watch, like `frmAssetEdit`, so those names move into a small list.

Some boxes must be answered, not closed. Maintenance warns with "Maintnence Warning" (spelled that way in the program) and needs Yes. Starting a new audit asks "Complete" and needs OK. I will keep a dictionary from box title to button text. `Watch` still prints the `DIALOG` line, then clicks the matching button if one exists, and otherwise closes the box as before.

The new screens need more than the login. The data adapters probably read the connection string from the program's settings file rather than only from `gConnectionString`, so I set `ConnectionString` on `mdlStartUp.Settings` and save it. Look-ups such as the ones `FindReasonID` reads come from `My.MyApplication.LoadLookups`, so I call it after the login, as start-up does. Combo entries on these screens do not always match the seeded text exactly. `PickEntry` will take the form and the control name, try an exact match, then a prefix match, then a contains match, and still throw with the listed items when nothing fits. The job functions follow one shape: open the item, wait for grid rows, tick the asset's row, pick values, press the explorer-bar item, print `lblStatus`. `Booking` sets `gBookingID` first, as a booking list would, and reads `lblMsg`. `Audit` selects the location in the tree and raises the double-click on it.

On timeout I print the lines and call `Environment.Exit(2)` instead of returning. A modal loop still running on the UI thread probably keeps the process from ending cleanly otherwise. The wait drops to 60 seconds, since a healthy job should not need more.

The tests should assert on the database, not only on the printed lines. `AddAsset` should leave N-1 at Yard. `AddConsumable` should leave an `iInventory` row of 12 for C-1 at Store. The other jobs need matching checks: checked-out state, the moved location, the disposal, the maintenance entry, the audit record, and the booking status. Each assertion's message should carry the job's output plus any rows newly logged to `xErrorLogging`, so a failure explains itself.